In UIMapCollection, two names give no hint of what they do. The map-name input's validation callback is called MyOnValidate, which says nothing about what it checks. The loop variable that finds the edit button's label is called tempTrans2. Anyone reading the setup code or the input wiring has to dig to understand them. Please rename both so their purpose is plain, with no change in behaviour.

The setup code walks the children of the EditBtn transform using a generic local, tempTrans2. It picks out the child named "EditBtnLbl", grabs its UILabel into mEditBtnLbl and sets the colour to ColorManager.WBColor. Elsewhere, the MapNameInput branch assigns MyOnValidate to mMapNameInput.onValidate. That method accepts certain characters and returns char 0 to reject the rest, per its doc comment: ASCII letters, digits, space, apostrophe, dot and hyphen. Neither name says what it does. I'll rename the local to editBtnChild, because it only ever holds direct children of the edit button. I'll rename the method to ValidateMapNameChar, because it validates one typed character of a map name.

This is a pure rename. The loop bounds, the name comparison, the label lookup and the character rules all stay exactly as they are. The method is private and bound as a delegate inside this file, so the only other place to update is the onValidate assignment. Still, I'll search the project for any other reference to MyOnValidate, such as reflection or string-based hookups, before assuming it's safe. Nothing new needs a test. The existing behaviour to keep pinned is that disallowed characters still come back as 0 and the edit label is still found and coloured.